On the device, pressing Back (Escape) in the ERG screens does nothing useful today: it does not step back inside the current view or return to the previous view. Back should first move backwards within the ERG control, and only fall through to normal form handling when the control has nothing to go back to.

MainForm hosts ergControl1 and builds the soft-key menus into mainMenu1, but it never routes the Escape key to the control. The key goes through the form's default handling, so the control never gets a chance to back out of a sub-state or pop its navigation history. I'll override ProcessCmdKey on the form. That method sees command keys before the focused child's key events do, so Back works no matter which list view has focus, which is better than wiring KeyDown on each child control. When keyData is Keys.Escape, it asks ergControl1.HandleBack(). If HandleBack returns true, the key is consumed. Otherwise it falls through to base.ProcessCmdKey.

HandleBack's contract needs a look. It has to return false when there is no history left, so that Escape at the root still behaves as before. Combined keys like Shift+Escape won't match, because the comparison is exact. NavigationHistory.Pop now leaves the cursor on the new last entry, and that fix matters for this path. A test should press Escape after navigating into a view, check that the previous view returns, and check that an extra Escape at the root is not swallowed.